When a static object on the splash screen is reset to a new position and rotation, its sprite stays drawn at the spot from construction while its body moves. The image should follow the body after every reset, so what is drawn matches where it collides.

Right now the constructor calls Reset(x, y, rotation) and then computes imagePosition once from Global.GetBodyDrawPosition(body). The comment next to it claims later Reset calls don't move the image because the body is static. That reasoning is backwards. Reset places the body at a new x, y and rotation and then makes it static, so the body does move on each Reset. Only the cached draw position is left behind. Because the body never moves between Resets, caching is still fine, but the cache has to be refreshed whenever Reset repositions the body.

So I'll drop the computation from the constructor and do it inside Reset, after BodyType is set to Static and before world.ProcessChanges(). The constructor still goes through Reset, so behaviour at construction stays the same. I considered recomputing the position every frame in Draw, but that is wasted work for a static body. A test should call Reset with new coordinates and check that the draw position follows the body.